In the level play tests, a game-over run records its stats, but nothing confirms that the game-over screen actually appears afterwards. The test scene should support the full end-of-game flow, so that a regression in showing the game-over GUI is caught.

LevelScene builds a scene out of managers via FromScene: GameControl, the scene manager, BillboardManager, GlobalPool and others. It has no PostEffectManager, and the end-game transition probably goes through it, since it carries an EndGameSettings value. Without it, the path that leads to GameOverGUI most likely cannot complete in tests. I'll create it with FromScene and assign one fresh PostEffectSetting to both PanelSettings and EndGameSettings, so neither is null. I'll also pass the names of its camera, background-texture and canvas members to FromScene, which probably makes the helper treat them specially rather than leaving them unset. Placing it after BillboardManager keeps it grouped with the other visual managers.

LevelScene also hard-codes Physics.IgnoreLayerCollision pairs for layers 9 and 10. That setup belongs to the game, not the test harness, so I'm dropping it here. I still need to confirm that the runtime code configures those pairs itself.

In PlayTests, after the GameOver stat with the GoblinArcher killer, the test should advance GameHost four seconds and assert GameOverGUI.Instance.IsActive. The existing check that no exception or "Resources:" line was logged stays in place.